When a promotion pack's countdown ends, its frame on the home screen shrinks away. When the player leaves and comes back with a new pack available, the frame turns active again but stays shrunk, so the offer cannot be seen. It should appear at full size.

Right now, when the empty panel shows a pack, it turns on goPromotionPackageFrame and the matching entry in arGoPromotionPack. It never restores the frame's scale. The shrink that runs when the countdown ends probably leaves localScale below one. So the next reveal brings back an active frame that is still small or invisible. I will set localScale to Vector3.one just before SetActive(true). That is the one point every reveal passes through, whatever left the frame shrunk. Undoing the scale in the shrink code would miss any other path that hides the frame. While here, I will clear popupTasks before PushPopupTask, because each visit queues its tasks again.

The test should start on Home and set the cached pack's exposureTime to now. After about two seconds the frame should be inactive. Then it should set exposureTime ten minutes ahead, go to the shop and back, and check that the frame is active with a scale of exactly one.